The loop that filters installed applications against the comma-separated exclusion text uses two temporaries called tmpA and tmpB. The names hide what each holds, which makes the matching logic harder to follow. Rename them so the code reads clearly, leaving behavior unchanged.

The code splits excludeText on commas into exclusionList and gets fullList from GetInstalledApplications. For every installed application it lowercases the name into tmpA. It then lowercases each exclusion entry into tmpB. If tmpA starts with tmpB, the original entry from fullList goes into myArrayList, unless it is already there. The logic works, but tmpA and tmpB say nothing about their roles. A reader has to trace the loop to see that one is the application name and the other is a prefix being tested. I'm renaming them to applicationName and prefix, because that matches what StartsWith does with them.

This is a pure rename. I'm keeping the declarations outside the loops with their String.Empty initializers, and the ToLower calls, the duplicate check and the loop bounds stay exactly as they are. No other references need updating because both variables are local to this block. Behavior doesn't change, so any existing tests that cover the exclusion filtering should still pass as they are.